The helpers in TGlyphWidths have names that don't match what they do. The one that packs two glyph indices into a kerning-pair key is called TryGetElement. The one that looks up a glyph's advance width is called AsCompleted. The one that sums a run's width with kerning is called ToPhysicalPath. Every caller in the PDF font and text-layout code is harder to read because of this. I want these helpers to carry descriptive names, with no change in behavior.

TGlyphWidths holds three static helpers. TryGetElement packs two glyph indices into a uint, with the first index in the high 16 bits, using checked arithmetic. AsCompleted returns a glyph's advance width from a table, clamping out-of-range indices. ToPhysicalPath sums widths scaled by 1000 over a size factor, adds the kern amount for each pair when kerning is on, and skips glyphs flagged in the bool array. None of the names says what the helper does. TryGetElement also suggests a lookup that can fail, which it is not. In this file, the loop that splits text into kerned segments and the width calculation both read as if they call unrelated utilities.

I'll rename the three helpers to GetPairKey, GetWidth and GetTextWidth. I'll keep the signatures and bodies exactly as they are. Wrapping the old names or adding overloads would leave two names for the same thing, and the class is a static internal-style helper inside the Pdf namespace, so a straight rename is enough. Every call site has to move together. Here that means the segment loop and trailing-width code, plus the final width call that passes 1000 and a fresh bool array. Elsewhere it means the kerning-table reader, the per-glyph width accessor, the text-width method, a kerning adjustment in a layout routine, and a word-width loop. I still need to search the rest of the project for stragglers, since any missed reference breaks the build.

Behavior must stay identical. A test should check that the pair key for 3 and 5 is 0x30005. It should check that an index past the end of the width table returns the last width, a negative index returns the first, and an empty table returns 0. It should also confirm that a kerned text width equals the scaled sum of the widths plus the pair adjustments.